The studio has no way to show how close a locked broadcasting region is to being unlocked. The platform window needs each region's progress toward its condition, which is viewers, likes or stars gathered in another named region, so its activation button turns on only when that goal is met.

GameLogicUtility already holds small calculators such as CalculateMaxHP that read CoreManager. A region's unlock condition comes as three values: a type (1 viewers, 2 likes, 3 stars), a target value and a data string naming the source region. I am adding one helper that maps the type to CoreManager's accumulated viewer, like or star count for that region. Any other type returns 0, so an unknown condition gathers no progress. The helper takes condition_value but does not use it. The caller compares the returned count against the value, which keeps the helper reusable for a progress bar as well as a yes/no check.

CoreManager probably still needs CalculateRegionAccumulatedViewerCount, CalculateRegionAccumulatedLikeCount and CalculateRegionAccumulatedStarCount, and that needs a look. A test should check that after the desert's viewers, likes and stars are raised, rgn_sf_01's activation button becomes interactable while rgn_arcade_01's stays off.